On the periodic info tab of the purchase order entry screen, typing a document type to generate, such as "quotation", into its field triggers lookups partway through the word. Message boxes or the search dialog pop up mid-typing. The code typed in full should be looked up once, when the user leaves the field, so the periodic document type label shows the result.

Today `txtDocTypeToGenerate_TextChanged` runs its lookup whenever the text is non-empty. Because it fires on every keystroke, it tries to resolve "q", "qu" and so on, and each partial code can show a dialog or open a search window before the user finishes typing. The fix is to skip the lookup while focus is still inside the field, which I check with `txtDocTypeToGenerate.Contains(this.ActiveControl)`. Then the same handler runs from the handler above `txtDocTypeToGenerate_Click`, the one with the early `return`, which I take to be the point where the field is left. By then `ActiveControl` is already the control taking focus, so the guard lets the lookup through. Reusing the TextChanged body keeps the lookup in one place and avoids a second copy of it.

The test switches the list to the tab at index 7 and opens `EnterPOP` with the Enter button. It selects `tabPeriodicInfo`, then types "quotation" followed by a tab. It checks three things: no dialogs are shown, `SearchProduct` never opens, and `lblPeriodicDocType` reads "QUO".